Copying or moving folders through the app's copy operation is unreliable. A copied folder should arrive with its full contents under a free name such as "名前 (2)". Undo should then remove the whole copied folder. At present a non-empty copied folder cannot be undone; it is reported and left in place.

Right now CopyFolders only overrides Undo, and that Undo calls Directory.Delete(dstFile) without recursion. Any copied folder that has contents throws, a message is shown, and the folder stays. The base CopyFiles is getting a Do that calls a protected Transfer per item. For COPY it first rewrites the destination through GetFreePath, so nothing is overwritten and Undo deletes the actual name written. I override Transfer in CopyFolders. COPY uses Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory so the whole tree comes along, and MOVE uses Directory.Move. Both throw on an existing name or on copying a folder into itself, and Do catches and reports that. Undo switches to a recursive delete.

The clipboard code pushes operation.Clone() for undo, and it casts even a CopyFolders to CopyFiles. I add a Clone override so the copy stays a CopyFolders and keeps its folder Transfer and recursive Undo. The inherited Clone would probably produce a plain CopyFiles, but that still needs a look. That push is gated on Mode, and I change the check from EXTRACT to COPY.

Tests should check three things. A nested folder copied onto an existing name should land as "name (2)" with all its contents. Undo should remove it entirely. Moving a folder into itself should fail with a reported error.